For a series of even length, the periodogram should have an ordinate at frequency pi: n/2 + 1 values in all, the last one at the Nyquist frequency. Nothing currently pins this down. Without it, an even-length series that oscillates every period could lose all its power or get the wrong scale.

The periodogram tests probably cover the general shape of the spectrum but not the endpoint at pi. That endpoint is easy to get wrong. An off-by-one in the frequency count drops it. A "double every ordinate except zero" scaling rule can also be applied to pi by mistake, even though pi is its own mirror image just like zero. I want a test that pins down both the count and the scale using a series whose answer I can work out by hand.

Two years of monthly data alternating between 11 and 9 fits. The deviations from the mean are ±1, and the mean contributes nothing at pi anyway. So the only power is at pi, and there the sum of (-1)^t x_t is 24. Squared and divided by n = 24, that gives 24. The test checks that the Periodogram's S has 13 values, that the last one is 24 (so pi is not doubled), and that the ordinate just before it is 0 (so no power leaks to the neighbouring frequency). If Periodogram disagrees, the fix belongs there and the test stays as it is.